When a touch begins on empty space and the raycast hits no collider, the touch handler in MyTouch187 still acts on the object picked by an earlier touch during the Moved, Stationary and Ended phases. If no touch has ever hit anything, those phases fail with a null reference instead. A drag that starts on nothing should move, drop or release nothing. Today a tap in empty space can shift a tile the player touched earlier, or throw errors on the first tap. The other touch scripts need the same behaviour.

In the Began branch, Update builds a ray from touch.position and calls Physics.Raycast. Only on a hit does it assign g from hit.collider.gameObject, and probably t as well, further down. The Moved, Stationary and Ended branches then read g.name without checking it. When the Began ray misses, g keeps whatever the previous hitting touch left there. The existing comment says as much: these phases act on whatever the last Began touch picked. On the very first touch there is nothing stored, so g.name fails on null. The cause is that g is state carried from one gesture to the next and is only written on a hit.

The fix I want is to clear g to null just before the raycast, so a miss leaves it null. Each of the Moved, Stationary and Ended checks then also requires g != null. I could instead track a separate bool for whether this touch started on something. But g itself already carries that meaning, and a null check is the smallest change. I leave t alone, because every branch that uses it first passes through g.name, so the guard on g covers it. A Began that hits the Plane, a board edge, or one of the levels, next, replay or play buttons still sets g, and the existing name checks decide what happens, as before. I also rewrite the comment so it says g and t come from this touch's Began hit.

The same pattern is in the sibling touch scripts, and they need the same reset and guards. A test should cover three cases. A Began on empty space followed by Moved and Ended must neither move nor release the tile from a previous gesture. A first-ever touch on empty space must not throw. A normal drag on a tile must still work.